For issabmyv7 shops, the member balance code reads the encrypted amount from the residual_amt column before passing it to the 2019 decrypt routine. The encrypted balance for these shops should be read from the balance column, the same column other product types use. As it stands, members of issabmyv7 shops get wrong or failed balance lookups and balance updates. This affects the balance query here and the other member flows that follow the same pattern.

Right now, when evmetor_prod_type is "issabmyv7", the balance query takes dtBalance.Rows[0]["residual_amt"], decrypts it with IssO2O.AmountDecrypt2019, and writes the result to rData.balance and the shop log. The other branch reads the balance column through MemAmountDecrypt. The comment above says issabmyv7 keeps its value in residual_amt, and that is the assumption I'm correcting. For issabmyv7 the encrypted amount should come from the balance column, and only the decrypt routine differs by product type. So I'm keeping the product-type branch and the 2019 routine, changing the column name, and rewriting the comment so it describes the difference in decryption, not a difference in column.

The same wrong column shows up in the sibling BLL files: the balance query, payment, refund and transaction paths that fill oldBalance/strBalance and the decrypted values. Each of those needs the same change. The @residual_amt parameter name on cmd3 stays as it is. Only its source value changes. A test with an issabmyv7 config and a member row should check that the decrypted value of the balance column shows up in the response and in the log.